The council code in ColonizedStarSystem and Mothership is wordier than it needs to be. GetCouncil stores its result in a local only to return it, and a check for whether the empire is a MajorEmpire goes through a flag named isCouncil. I want these inlined so the code reads directly, with behaviour left unchanged.

GetCouncil on ColonizedStarSystem asks the empire's DepartmentOfDomesticAffairs for the council of its CouncilOwner. It puts the result in a local and then returns that local. Mothership does the same, passing itself. Further down in ColonizedStarSystem, a bool named isCouncil holds whether this.empire is a MajorEmpire, and UpdateCouncil(state) runs only when it is true. The name is misleading, since the check is about the empire's type and not about a council. I'll return the lookup directly and put the type check straight into the if.

Both edits are pure inlining. The same calls run with the same arguments and in the same order, and the condition is evaluated exactly as before, so there are no new edge cases. I'll leave the surrounding logic alone, including the auto-improvement order posting. Existing tests that check GetCouncil results, and that UpdateCouncil runs only for major empires, should pass unchanged. No new test is needed.